The window control's Render method copies the control's ID into a local alias and builds every element id from that alias. A sibling control goes further and declares a local named ID that shadows the property. This makes it unclear which value the markup uses. The rendered element ids should come straight from the control's ID, with identical output and simpler code.

Today Render assigns ID to a local, _wid, near the top. It then writes the outer div as _wid + "_container". When Url is null it writes the hidden content div as _wid + "_content" and the extra iframe as _wid + "_back". Otherwise it writes the content iframe as _wid + "_ct". The comment near the end says the init script is keyed by the control ID, so the client script and the markup should plainly read the same value. A copied alias hides that. The other control's Render has the same pattern in a worse form: a local String ID = this.ID shadows the property under its own name. I'll drop both locals so every reference reads the ID property directly.

I'm not switching to ClientID or adding a helper for the suffixed ids, because either would change the emitted ids or add more than the cleanup needs. Behaviour should stay the same as long as nothing reassigns ID between the top of Render and the writes. That is probably true, but it still needs a look. A null ID concatenates to the bare suffix either way, so that case doesn't change. In the sibling file I need to check that every later use of ID still compiles and reads the property. A test should render both the Url-null and the iframe paths and confirm that the ids are exactly the control ID plus "_container", "_content", "_back" and "_ct".